Several UI test classes each carry their own private copies of the same helpers. One opens a form from a dashboard menu and waits for it. One types into a field and forces validation. One reads the error a form shows beside a control. The copies have drifted in names, for example Type versus Enter, and in details. I want one shared set of these helpers on the program fixture that every UI test uses.

Right now each test class defines some of OpenFromMenu, Enter (or Type) and ErrorOn as private helpers over _program. They do the same thing with small differences. One OpenFromMenu passes the menu name as the wait description, another passes typeof(T).Name. The user-tests Type finds a TextBox while the others find any Control. ErrorOn pulls the private _errorProvider field off DataForm by reflection in each copy. I am moving these onto the fixture class, next to Find and MenuItem, so there is one implementation. Enter will look up a plain Control, which covers combo boxes like cboType as well as text boxes. OpenFromMenu will describe its wait by the menu name. I am also factoring the wait-then-return pattern into WaitForForm with an optional predicate passed through to OpenForm. OpenFromList and similar code that waits for a specific form can then use it later.

The callers in the incident-report, user/group and member test files need to switch to _program.OpenFromMenu, _program.Enter and _program.ErrorOn, and their private copies go away. The reflection lookup of _errorProvider stays fragile. If DataForm renames that field, GetField returns null and ErrorOn fails on the null, so a failing ErrorOn points there first. The existing tests already exercise these paths, so they pin the behaviour as long as they still pass.